The framework's static holder still pulls in the networking, reports and costume namespaces, and the error handler depends on a concrete error dialog. The framework should stand on its own, with the program choosing the dialog at start-up, so it can build and be tested without those parts.

This statics file imports PrireRel.Configuration.Statics as a namespace, along with PrireRel.Net, PrireRel.Reports, PrireRel.Reports.Statics and PrireRel.Costumes. Configuration's Statics is now reached as a class (the new tests assign Configuration.Statics.TMCServerConfig), so the import here, and in the other data and general files, has to become a using static. The Net, Reports and Costumes imports probably serve only the error dialog or nothing at all, and keeping them ties the framework to assemblies it should not need. I'll drop them and still check that nothing else in this file uses them.

For the dialog I'll add a public static Type, FormErrorType. The program sets it at start to a Form whose constructor takes the ErrorWrapper, and the ErrorHandler builds the form from it through reflection, which the file already imports. An interface or a delegate would also work, but a Type keeps the framework free of any WinForms contract of its own. The ErrorHandler and the program's start-up code both need changing to match. The handler must cope with FormErrorType being left unset, or with a type that has no such constructor, and log the error rather than throw again. A test should set the type to a stub form and check that it receives the wrapper, and should also check that the handler does not fail when the type is null.